The scene registry currently knows only the logo scene. The login, loading, lobby, main game and tutorial game scenes need to be registered too, so that loading any of them yields its root objects. Building those scenes also calls for an easy way to create nested child objects whose game components have their empty object fields filled.

At present, Register in Scenes registers just "LogoScene", built as one inactive root with LogoFadeOut added. Root creates an inactive GameObject and records it among the scene's roots. Add attaches a component and fills its empty object fields. There is no helper for objects below a root, so any deeper hierarchy would repeat the same GameObject, parent and SetActive code each time. Putting every scene's build code into this one file would make it large, so I am making Scenes partial and placing each scene group in its own file. Register will name "LoginScene", "LoadingScene", "RenewalLobbyScene", "MainGameScene" and "TutorialGameScene", each bound to a builder method. Prefabs becomes partial in the same way.

I am adding Child(parent, name, active) and a generic Child<T> that wraps Add. Children default to active. Roots are the only objects always built inactive, so deactivating a child is left to the caller. A test should check that each new scene name is registered, that a child is parented to its parent, and that it is inactive only when asked to be.